When a long table spills onto later pages, footnotes attached to rows near the bottom of a page can be carried over to a following page. The footnotes on that following page then do not always appear in the order of their anchors. This yields a document where footnote 5 can come before footnote 4. Carried-over and newly placed footnotes should always come out in anchor order, and every footnote should appear no earlier than the page holding its anchor.

In the region code, moveFootnotesToPendingIfAnchorNotOnThisOrPriorPage walks the region's unpositioned footnote blocks. Bodies whose anchors are neither in this region nor on an earlier page get pushed onto `pending`. The rest are gathered into `kept`, and `kept` then becomes `_unpositioned_footnote_blocks`. Footnotes carried from the previous page are probably merged into that list in a different position from where their anchors fall. As far as I can tell, nothing puts `kept` back into anchor order. So footnotes carried over from a prior page can land after ones anchored later.

The simplest fix is to sort `kept` before assigning it, using the existing CompareFootnoteBodyByNumberT comparer, which probably orders bodies by footnote number and so by anchor. I could instead try to fix the insertion point wherever pending footnotes are re-added. But sorting at this one place covers every way a footnote ends up kept, and it doesn't need me to trace each merge path. I'll also note in the doc comment that kept footnotes come out in anchor order. I still need to check that the comparer's numbering matches document order in tables, where cells might be laid out out of sequence.

The test builds a two-column table of 70 rows with a footnote on every sixth row, enough to overflow the first page. It scans each page's runs for text starting "NoteN ". For each one it asserts the page is not before the page holding the matching anchor row. It also asserts that the collected order is exactly 1 through the number of notes. That also catches any note that is duplicated or missing.